The PanZiAI2D boss script has redundant casts that add noise and may draw compiler or IDE warnings. Instantiate results are cast with "as GameObject" even though the prefab overload already returns that type. The Rigidbody2D velocity is cast to Vector3 when assigning it to a Vector3. I want these dropped without changing behaviour, so the boss scripts read cleanly and stay consistent with the same tidy-up in the other boss and hero scripts.

In PanZiAI2D the first skill spawns skillPrefabs[0] at attackPos with a z rotation of 180 minus attackDir. The second skill spawns skillPrefabs[1] one unit below attackPos. Both wrap Instantiate in "as GameObject". Since skillPrefabs probably holds GameObjects, the generic overload already returns GameObject, so the cast does nothing. Likewise, the second skill reads rb2d.velocity with an explicit (Vector3) cast. Unity converts Vector2 to Vector3 implicitly, with z set to 0, so the value stays the same either way. I'm removing only the casts. The rotations, offsets, BossEffect.speed = movespeed * 2, the camera shake and the print of v3.x all stay as they are.

I'm not restructuring the skill logic or renaming anything. The point is a behaviour-neutral cleanup that matches the matching edits in HouZiAI2D, HeShangAI2D and Hero2D. One thing I should confirm is that skillPrefabs is typed as GameObject[]. If it were Object[], dropping the cast would stop compiling. A compile plus one play of each skill should pin this down: the effect spawns with the same orientation and speed, and the logged v3.x is unchanged.